The save-list screen's code is hard to follow because its local variables have names that say nothing about what they hold: a scroll increment called `num`, a row index also called `num`, and the row template and its clones called `gameObject` and `gameObject2`. Anyone changing the scrolling or row building has to work out what each one means first. The names should describe their roles, so the panel reads clearly. The scrolling, row layout and button order must not change at all.

In `SaveListPanel`, the per-frame easing method computes `(targetscrollvalue - value) * d * 4` into `num` and adds it to the vertical scrollbar's value. The selection method copies `pos` into another `num`, sets it to 0 when `pos <= 2`, and divides it by `savelisticonlist.Count - 1f` to get the target. The list builder finds the hidden "save" child as `gameObject`. It clones it as `gameObject2` for each sorted entry, activates the clone, parents it under the grid's "list" child, resets its position and scale, and initializes the icon with it. None of this is wrong. The names just hide what each value is.

I am choosing `step` for the easing increment, `row` for the clamped index, `template` for the hidden prototype and `row` for each clone. The two `row` names sit in separate methods, so they do not clash. I am also dropping the redundant parentheses around the index in the division. I am not restructuring anything, such as pulling the clone setup into a helper. Keeping this to renames keeps the work easy to review and free of behavior change. The divisor still depends on the list having more than one entry. That is outside this cleanup and is worth a separate look.

Related panels get the same treatment. The remaining-retrieval counts in `SaveListIcon` become `remaining`. `SaveDetailPanel` and `ServerSaveData` get clearer names, and the bare `status == 0` checks are replaced with a named OK status. A test should pin the unchanged behavior: the target value for `pos` values at and above 2, the step size for a given `d`, and the clone count and order matching the sorted list.